The control panel opens HTML Help in three places (the F1 key handler, the Help button, and the fallback case of the context help handler) by passing a bare 1 as the command. Nobody reading the code can tell what that means. The calls should say plainly that they show the help file's table of contents, the same way the context-help path already uses a named command.

Right now the F1 key handler, btnHelp_Click and the else branch of the help-request handler all call HtmlHelp(this.Handle, HelpFile, 1, 0). The branch above that else already calls HH_HELP_CONTEXT with levelId, so using a raw 1 next to it stands out. Command 1 is the HTML Help "display table of contents" command. I'll give it a named constant, HH_DISPLAY_TOC, kept next to where HH_HELP_CONTEXT is defined, probably among the P/Invoke declarations. Then I'll use that name in all three calls.

The value stays 1, so runtime behaviour should not change. The e.Handled and hlpevent.Handled assignments stay exactly as they are. I'll check whether the constant ends up with the same type as the HtmlHelp command parameter so no cast is needed. I'll also look for any other literal HtmlHelp commands elsewhere in the project. A test would only need to confirm that HH_DISPLAY_TOC equals 1 and that pressing F1 or the Help button still opens the contents view.